The reward menus in the scene builder (RewardMenu, DailyRewardCraftingElementMenu and NewCollectibleMenu) go through their own generic setup path, which names the object by hand and adds a debug Close button. That path no longer matches how other menus in these scenes are built. They should be built the same shared way as the other menus, so the scenes stay consistent and there is one setup path to maintain.

Right now BuildRewards calls a local Menu helper with a hand-written name string plus the component type. Menu calls Make, attaches a DebugButton labelled "Close" that calls Hide on the object's MenuBase, then calls Activate and returns the object. Nothing here uses the returned object, and these three reward menus are its only callers in this file. So the helper is a second, parallel way of building menus alongside AdsMenu, which the partial Scenes class already has.

I'll switch the three calls to AdsMenu, passing the menu type, the canvas, and null for the last argument. I still need to check what AdsMenu does: whether it names the object after the type, whether it gives the menu a Close or back-key path, and what a null last argument means there. If it doesn't provide a way to close, these menus could lose their explicit Close button, so that needs a look. Once these calls move, Menu has no callers here and I'll delete it, but I'll first search the other Scenes partial files for any remaining use. A test should confirm that each reward menu still exists under the expected name, gets activated, and can be shown and hidden through MenuController.